SQL Server locations can get the same GetUniqueHashCode value even though they differ. This happens when the server name and the database list happen to run together into the same text. Different server and database combinations should produce distinct keys, so that locations are not treated as the same one.

GetUniqueHashCode builds its key from "SqlServer_", then the DataSource from a SqlConnectionStringBuilder, then the databases joined with ",". It hashes that string. No separator sits between the data source and the first database name. So a server "srv" with database "A" gives the same text as a server "sr" with database "vA". The hash then collides on the same input, not by chance.

The fix is to put a separator between the two parts. A comma won't do, because commas already separate the databases. I'll use "\0", which is very unlikely to appear in a server or database name. I also need to update the doc comment example.

The same missing separator exists in the other SQL Server location, in the Sybase ASE location and in the VDB schema/database hash, so I'm fixing them the same way. This changes every key, but since string.GetHashCode is randomized per process, these keys are probably not stored across runs.

A test should check that ("srv", ["A"]) and ("sr", ["vA"]) now produce different hash strings.